The paths we generate for letters and text come out slightly wrong. Every vector list starts with the first point repeated, so there is one more vector than there are path points, and emitted G-code is off by one against the vectors. Path optimisation also drops a point where the tool doubles back on itself, which loses the tip of sharp strokes. A letter with no outline, such as a space, breaks tracing and text layout, and a font loaded from disk can fail when asked for vectors. Paths should match their points one-to-one, keep reversals, and handle empty letters cleanly.

Right now `GetVectors` clears the cache when it is dirty, returns early for an empty path, and adds the converted first point. The loop then starts at index 0, so that first point goes in a second time. Because of this a path of N points gives N+1 vectors, and the tests have had to accept it: they expect six vectors with indices 0 and 1 equal, they expect `Points.Count + 1`, and the G-code check compares line i with `vectors[i + 1]`. The first point is already added before the loop, so I will start the loop at index 1. I could instead filter out consecutive equal vectors, but that would also merge real repeated points, which I don't want. After the fix the count equals the point count, the G-code lines match `vectors[i]` directly, and `RemoveLastPoint` drops the count from five to four. I also need to create `_vectors` when it is null. A path that comes back through the BinaryFormatter load probably has no cache list, and the round-trip test should compare the `GetVectors` output of the loaded letter with that of the original.

The collinearity check in `AddPoint` uses `1 - |lastDir·dir| <= angleConstrain`. Because of the absolute value, a segment that reverses direction (dot near -1) looks the same as one that goes straight on, so the point at the turn is removed. I will remove the absolute value so that only points continuing in the same direction get merged. A test should add a point after an unoptimised point at the end of a stroke, reversing direction, and check that all y values stay in place: 0, 0, 0, 5, 8, 2.

Empty glyphs need work in the other files too. Tracing a space gives a GraphicsPath with no points, so I will use empty arrays when `PointCount` is zero rather than reading `PathTypes` and `PathPoints`. `FilterPath` should return early when there are no path points. Text layout should skip a letter whose path has no points, so that "T? T" gives exactly the same vectors as "TT". The save and load streams should be wrapped in `using` so a failure does not leave a file open.

Letters take their point ids from a shared counter, so the tests that trace letters have to run one at a time. I will disable test parallelisation for the assembly and explain why in a comment there.